START_LEVEL_COMMAND, which tells the views a level is in play, is fired from some level-start commands but not from every way into a level, such as the level menu. Every entry path (next level, first puzzle, level menu, challenge) should signal it consistently, so the views always know a level has begun.

Right now StartLevelCommand shows the revealed tiles and then dispatches START_LEVEL_COMMAND before its mode branching, such as START_WORD_HUNT. The challenge-round command that shows the get-ready overlay does the same before SHOW_START_PUZZLE_OVERLAY. Because the signal lives in particular commands, any path that brings a level up without going through them skips it. I could add the dispatch to each missing path, but that keeps the duplication and invites the next gap. Every path does end in GridMediator's HandleAnimateGridIn, so I'll dispatch START_LEVEL_COMMAND there, just before the animate-in coroutine, and drop it from both commands. That way it fires exactly once per entry. The class summaries need updating to match.

One catch is timing. The event now comes when the grid animation starts, not when the command runs. For a challenge round that is after the overlay rather than before, so listeners that relied on the earlier moment still need a look. A test should check that each entry path sends START_LEVEL_COMMAND exactly once, and that a second ANIMATE_GRID_IN sends it again.